The share button on the ranking screen and the Share entry in the main menu's "more" panel do nothing when pressed. Pressing either one should open the platform's share, carrying the game's title, brag message and ranking address. Also, after a chapter's last level the summary asks for the player's name, and arriving at the ranking screen that way should open the name field at once.

Right now the ranking screen's OnGUI draws the share button with shareButtonStyle, but the click branch is empty. MainMenuController's MoreShareButton_onClickButton is empty as well. The share text already lives as private constants in RankingController: shareTitle, shareMessage and shareUrl. I make those public so the menu uses the same strings and doesn't keep a second copy. Both buttons then call GameController.Instance.Share, which builds a mailto link. That puts the platform-specific step in one place instead of putting OpenURL in each controller.

For the nick prompt, I check GameController.Instance.PromptEnterNick at the end of the ranking setup, after the tween starts. If it is set, I clear it and call ChangeStateToNickChange. I clear it first so that coming back to the ranking screen later does not open the field again. A test should load Ranking with the flag set, type a name, and tap away. It should then check that PlayerName is the typed name and that the flag is false.